When the main tool panel is resized, its buttons are re-validated as if a viewer image were always loaded. This can wrongly enable image-dependent tools when no image is open. A resize should keep the panel's current image-loaded state instead of overriding it.

Right now MainToolPanel_SizeChanged calls ValidateUI(true) unconditionally. Any other caller of ValidateUI passes the real viewerImageLoaded state, but a resize ignores it and re-runs validation as though an image were present. If the panel is resized with nothing in the viewer, the UI ends up in the "image loaded" state. The fix is for the panel to remember the last value it was told. I'll store it in a private bool field set at the top of ValidateUI, and have the SizeChanged handler pass that field back in.

I could have the resize handler re-query the viewer directly. But the panel doesn't obviously own a reference to it, so echoing the last known state is the least invasive choice. Before any caller has run ValidateUI, the field is false, so an early resize validates as "no image". That seems the right default, though it changes the old always-true behaviour. A test should resize the panel after ValidateUI(false) and check that image-dependent buttons stay in their no-image state. It should also check that a resize after ValidateUI(true) still leaves them in the image-loaded state.